The checkpoint save tests cover QuickSave_Sierra, from_saveSierra and the EndBauer slot save, but nothing checks the science ship's checkpoint save. I want coverage showing that the weapon parts and paint parts a player holds when walking into a science ship checkpoint come back when that chapter loads the save. Without it, a regression that drops this inventory on load would go unnoticed.

The test class covers the per-chapter checkpoint saves: QuickSave_Sierra triggered through an OnSave checkpoint, from_saveSierra loading it back, and the EndBauer slot save. QuickSave_ScienceS has no test here. I'll add one fact that mirrors the Sierra setup. It builds QuickSave_ScienceS on "Main Camera", gives its fpsPlayer a CharacterController, and attaches a player_manager filled through SceneBuilder.Fill and assigned as PlayerDetails. Then it sets _WeaponParts to 6 and _PaintParts to 2 and walks into an OnSave "Save_Point" whose thePlayer is the save object and whose saveID, saveFloorID and saveLevelID are all 1.

Next the test zeroes both counts. Rather than calling a load method directly, I'll send "QuickLoad_ID" with argument 1 by SendMessage, the way the chapter's from_save probably does. That keeps the test on the real message path, so a renamed or mismatched handler shows up as a failure. The assertions check that both counts return to 6 and 2. Because the zeroing happens before the load, only a genuine restore can pass. The CharacterController is probably needed because the load repositions the player, and that part still needs a look. I'll also update the class summary so it names QuickSave_ScienceS among the covered saves.